The comparison routines for the Nanjing bill-of-quantities documents carry some needless clutter. Several methods copy the current node into a second local variable only to pass it straight on. The change-table builder keeps a column object in a local just to set its caption, unlike the columns around it. The lookup that finds a unit project by its id stores the match in a local before returning it. The extra names make the code harder to scan. I want these spots tidied so they read plainly, with exactly the same behaviour as today.

Three comparison methods have the same shape. One compares the measure items under Csxm/Csxm2, one the bill items under Qdxm, and one the material table under Fbrgycl. Each picks curNode from the current document and preNode from the previous one. Then it declares currentNode, assigns curNode to it and never touches it again except to pass it to CompareTreeTable or CompareTable. The alias adds nothing: same reference, not reassigned, so curNode can go in directly. That change is purely about reading.

The method that builds the difference DataTable adds most of its columns in one expression that sets the Caption on the returned DataColumn. NewValue is the exception. It stores the column in a local, oc, and sets the caption on the next line. I'll make it match its neighbours so all five columns read alike. Column name, caption and order stay the same, so anything that binds to the table by name or position sees no difference.

The unit-project lookup walks the children of JingJiBiao. It matches a Gcxx element whose Dwgcbh attribute equals gcid, stores it in dg and returns dg. I'll return the child node directly and drop dg. The guard on preXml being non-null and gcid non-empty stays as it is, and so do the loop bounds and the match condition. So the null return for a missing document, an empty id or no match is unchanged. I am deliberately not touching the existing risks. The lookup assumes every Gcxx has a Dwgcbh attribute, and the compare methods assume SelectSingleNode finds its targets. Changing those would alter behaviour, and that is not the aim here.

I considered going further: pulling the shared "select nodes, set up fields and cols, compare, then call 递归经存硬盘" steps into a helper, since the three methods repeat it. I'm choosing not to. The two tree comparisons and the flat table comparison call different routines. The material one also sits inside an extra block whose condition still needs a look before it is folded into anything shared. Keeping this to local-variable cleanup keeps the change easy to review.

Tests only need to confirm nothing moved. Running a comparison over fixed previous and current XML should give the same rows in the difference table as before. Its columns should have the same names and captions, including 新值 on NewValue. The lookup should still return the matching Gcxx node for a known id and null for an unknown or empty id.